The code that builds the barcode settings buffer is full of explicit casts that do nothing. Every length field is cast to byte before it is stored in b_content, and the scan mode is cast to int before it indexes t_scanModeValue. The bit helpers and the bit-array-to-number routine have the same kind of clutter. This noise makes it harder to see which conversions really narrow a value and which are only decoration. Please remove the casts that do nothing, so the genuine conversions stand out. The bytes sent to the terminal must stay exactly the same.

The settings writer fills b_content one slot at a time from the zacFile.barcode groups: code39, codabar, interleave25, code128, code93, chinapost, msi, standard25, industry25, rss14, code11, matrix25 and telepen. Each Min, Max, Fix1, Fix2, RSS14E_Min, RSS14E_Max and MSI_Flag assignment has a (byte) cast in front of it. The scan mode byte is looked up as t_scanModeValue[(int)zacFile.barcode.Scan_Mode]. If the compiler accepts these lines without the casts, the fields already have the type the cast names. The casts then change nothing and only suggest a narrowing that does not take place.

I want to remove only the casts that convert a value to the type it already has. The shifted values stay as they are. (byte)(zacFile.barcode.codabar.STSP << 4) and (byte)(zacFile.barcode.code11.OneTwoCheckDigit << 2) are real narrowings, because a shift result is an int in C#, so those casts stay. In the other files the same rule applies. In Set_Bit and Clear_bit, the (int) on the shift count can go, because a byte count is promoted to int anyway. The outer (byte) casts on the mask stay, because the mask is an int. In the routine that builds a number from eight bits, the (double) casts can go, because multiplying by Math.Pow already gives a double. The (byte) cast on each term of that sum must stay.

The compiler is my check that this is a pure cleanup. Take the scan mode: an enum does not convert implicitly to an array index, so the index expression compiles without (int) only if Scan_Mode is already an integral type. If it is an enum, the cast has to stay. I'll confirm the declaration rather than guess. The same goes for each length field: if any of them is wider than byte, removing its cast breaks the build, and that tells me the cast was doing work. The comment above the code39 lengths says a value of 300 would be written as 44. That only makes sense for a field wider than a byte, so after I check the field types, that comment may need rewording or removal. I'll look at it rather than leave it stating something that may no longer be true. The comment about ordinals outside 0 to 5 throwing IndexOutOfRangeException still describes the lookup, since the lookup itself does not change.

There is one subtle point in the bit routine. Removing (double) from data[i] and from i does not change the arithmetic, because data[i] is promoted to double for the multiply and i is converted to double for the Math.Pow argument. The per-term (byte) truncation before the += also stays, so the result for inputs such as {1,0,1,0,0,0,0,0} is still 5.

Nothing else should need to change. No signatures move, and the layout of b_content and tmp_buff is untouched. Change_Bit calls and the masking of slots 8 and 42 with 0x0f and 0xf3 are left alone.

To pin this down, a test should build the settings buffer from a fixed zacFile, with boundary lengths such as 0 and 255 in each Min and Max. The test should compare the bytes with those produced before the cleanup. It should also check each scan mode ordinal from 0 to 5 against its table value, for example 0 giving 1, 1 giving 3 and 5 giving 7. For the helpers, the test should check Set_Bit and Clear_bit on bits 0 and 7, and that the bit-array routine turns {1,0,1,0,0,0,0,0} into 5 and all ones into 255.